The scroll-preserving text control's update and scroll-saving code is full of bare numbers: 1 and 0 for the scroll bars, 277 and 276 for the scroll messages, 11 for the redraw message, and 23 for the scroll-info mask. Readers have to rely on nearby comments or look the values up to know what is sent to Windows, and the comments can drift from the code. We want these Win32 values to read by their documented names, with no change in behaviour, so the code is easier to check and maintain. A nearby local whose name doesn't match the slot it fills should also be corrected.

Today the control holds scrollBars as { 1, 0 } and scrollMessages as { 277, 276 }, paired by index so entry 0 is vertical and entry 1 horizontal. BeginUpdate and EndUpdate send message 11 with wParam 0 or 1, and the save routine sets fMask to 23u, with a comment spelling out SIF_RANGE | SIF_PAGE | SIF_POS | SIF_TRACKPOS. All of this works, but each number only makes sense with a comment or a reference beside it. I will swap every literal for the Win32 name: SB_VERT and SB_HORZ, WM_VSCROLL and WM_HSCROLL, WM_SETREDRAW, and the four SIF_ flags combined with OR. Those members must exist on NativeMethods with the same values, so I need to check that class and add any that are missing.

The main risk is changing a value by mistake. SB_VERT is 1 and SB_HORZ is 0, so the array keeps its vertical-first order. WM_VSCROLL is 0x115 (277) and WM_HSCROLL is 0x114 (276). The four flags are 1, 2, 4 and 0x10, which sum to 23. fMask is uint, so the flag constants should be uint, or the OR needs a cast. With names in place, the mask comment says nothing the code doesn't, so it goes. The BeginUpdate comment now names WM_SETREDRAW instead of "Message 11". The index bound on the save routine is not touched here.

In the restore routine a local named wParam is really passed as the lParam of the scroll message; wParam carries the scroll code and position. I will rename it lParam so the name matches its slot. A test should check that each constant has the value the literal had, for example that the OR of the four SIF flags is 23 and that scrollBars and scrollMessages still pair vertical at index 0, so nothing observable changes.